The non-Steam save game manager does not compile, so saving cannot be built or exercised. Inside the loops that save each MonoBehaviour on the captain, the captain's children, hireable captains and their perks, the compiler does not accept the cast of a component's runtime type that is passed to `GetComponent`. The goal is for this file to build cleanly alongside the related fixes elsewhere in the save manager. Saving must behave exactly as before: the same ids and the same "name:TypeNameScript" keys, so existing save files stay compatible.

The per-component save loops all follow one pattern. For each component of a GameObject, they call `captain.GetComponent`, `item.GetComponent` or `item2.GetComponent` with that component's `GetType()` cast to `Type`, and hand the result to `SaveScript` under a key built from the object name, the type name and "Script". The cast to the bare name `Type` is the problem. In this file's scope, `Type` probably does not resolve cleanly to `System.Type`. It is either ambiguous or bound to some other `Type` brought in by the usings, so the `GetComponent(Type)` overload cannot be chosen and the file fails to build. That failure is in the same class that the other save-manager fixes are trying to get compiling: the stray closing parenthesis in the scene log line, the `(int)` cast on `ShipType`, and the redundant `Component` casts in `SaveAll`.

I am going to fully qualify the cast as `System.Type` at each of the four call sites. I considered a `using Type = System.Type;` alias or reworking the usings, but that changes name resolution for the whole file and could break other code that relies on the current meaning of `Type`. The usings still need a look before I rule that out completely. Dropping the cast entirely would also work, since `GetType()` already returns `System.Type`. I'm keeping the explicit, qualified form anyway so the four sites stay uniform and clearly pick the `System.Type` overload.

Runtime behaviour should not change. `GetComponent(System.Type)` returns the first component of that type, the same as before. So when an object has two components of the same type, the second iteration still saves the first one again, and that stays as it is. Key choice is also untouched: `id` for the captain and items, `arrayCount` for hireable captains, and `SavedCaptains` for perks. The `UnityRuntimeServices.Update` calls after each use stay as they are. Any other unqualified `Type` casts in this partial class still need a look, because they would hit the same error.

For verification, the first thing to confirm is that the project compiles. Beyond that, a save round-trip should show that the tags written for captain, item, hireable-captain and perk scripts are identical to those from a known-good save, and that loading restores them.